When the store service connection fails, the download manager behaves badly. At startup the TaltaliaStoreServiceException is swallowed silently, so nobody can tell why it stopped. In the run loop, a failure with no timeout, or a plain store exception, makes it retry straight away. That hammers the service. Failures should be logged, and every failure should back off before the next attempt.

The outer handler catches TaltaliaStoreServiceException and does nothing with it. I'll bind the exception and pass it to Logger.InfoException. That means importing ralraRex.MetaData.Core, which is probably where Logger lives, though I still need to check that. In the loop, the wrapped-remote handler calls _serviceHost.WaitDisconnect only when ex.Timeout > 0. A zero or negative timeout falls straight through to the next iteration. The second handler, for TaltaliaStoreServiceException, only notifies and never waits, so it also retries immediately.

I'll keep the server-supplied timeout when it's positive and otherwise fall back to a fixed five minutes (5*60*1000, assuming WaitDisconnect takes milliseconds, as the existing ex.Timeout usage suggests). The plain store exception gets the same five-minute wait. I'd rather always wait than add a retry counter, because WaitDisconnect already gives the pause. Both handlers still dereference ex.InnerException, so I should confirm the store exception always carries one. A test should check that a zero timeout and the store exception each lead to a five-minute wait, and that a positive timeout is passed through unchanged.